Sending program commands from HomeSeer events to ISY programs is incomplete. Only some program commands, such as runthen, reach the ISY. Users also need stop, enable, disable, runAtReboot and notRunAtReboot to work, for example to disable a program like Morning Wake Up from an event. The test should show disabling works.

The command dispatcher in the common ISY code handles named program commands like runthen by passing them through D2DCommand. Anything else probably falls through to the generic branches, so stop, enable, disable, runAtReboot and notRunAtReboot never reach the ISY as program actions. The fix is one more case-insensitive branch beside the runthen one. It matches those five names with ToUpper and hands the command string to D2DCommand unchanged. Giving each command its own branch would only repeat the same call.

The command passes through with the caller's casing. I need to check that the ISY accepts that casing, or that D2DCommand normalizes it. The new branch has to sit before TOGGLE and the other catch-alls so none of them takes these commands first.

In the integration test, right after the runthen step on P3, I send disable to Morning Wake Up. Then I check that the ISY reports program 3 as disabled, which the test pattern expects at the end of the program line.